A weapon-master match shows ten fighters on the matching screen, but the battle does not use them. In a new game the hero plays the map alone. Otherwise he fights whatever roster the last match left behind. The battle and the clearance ranking should use the fighters the player was shown, so that a win counts toward the master tasks.

Right now PVPEnemyMgrComp guards GetMatchDataList() with a null-coalesce to an empty list, both when spawning and in the MatchInfo UI callback. MeleeClearanceComp guards it the same way when ranking. The comments give the cause: MatchDataMgr.GenerateData's Master case fires GenerateFinish without building a list, so matchPlayerList keeps the previous match's contents. The matching screen makes its own bots in MasterActorMgr.ActorProperly, which never reach the battle. Papering over the null hides the real gap.

I'll have MasterActorMgr build the roster as MatchPlayers: the hero with isOwn set, then bots with TeamType.None and unique names. MatchDataMgr stores that roster in the Master case, and ActorProperly reads it back for display. Once the list is always set for Master, the fallbacks in this component and in the clearance can go, so they stop hiding missing data. A test should check that the names on the matching screen equal the clearance names, that nine NPCs spawn, that the hero is ranked first, and that the task progress reads 1/1.